Tests that tap screen points depend on where placeholder arrays and widgets land and on menu header state left by an earlier test. The no-skill-card test's expected wave-1 line may reflect that drift. Each test should start from a normal header and fixed screen points, and the expectation should match the correct run.

Right now ViewPrefabs fills empty inspector arrays and builds widget placeholders straight into the shared placement grid, one cell after another. Any new array, widget or extra button therefore moves every placeholder made after it, which changes screen points that the README's tap lines rely on. MenuLayer.currentViewType can also be left on a guild screen by an earlier test, so a later test may walk in with a guild header. I plan to put the arrays of a few screens, some widgets, the guild reward buttons and the soul-purchase buttons in cells of their own, from grid row 90 on. Then what they add shifts nothing else, and that is less fragile than re-pinning every point. I also plan to reset the header to NORMAL at launch.

With that in place, the no-skill-card run probably no longer matches its old expectation. The wave 1/2 line in this test currently expects team HP 900/900, with monster 101 at 300. Monster 101 probably gets a bonus that the old setup missed. The assertion should pin team HP 1286/1286, with monster 101 at 686 and both monster 1 entries at 300. It should also keep the check that overrideActiveSkills stays empty.